The trend control tests read the paper's top and bottom edges, and the baseline position, from a single pixel column in the middle of the paper. When a grid mark happens to be drawn over the baseline in that column, the baseline colour is not there and the measurement comes out wrong, so these tests break for reasons unrelated to what they check. The steps that give a trace some sampled history are also copied into several tests. The tests should measure reliably wherever the grid marks fall, and the shared setup should live in one place.

Today `Paper` calls `Find` on column 200 alone, a rectangle one pixel wide spanning `Bmp.Height`. It takes the top of the SteelBlue maximum grid line as the paper's top and the top of the Black baseline as its bottom. The baseline test does the same thing with its own inline `new Rectangle(200, 0, 1, 200)`. A grid mark drawn over the baseline replaces the baseline colour in whatever column it lands on. If that column is 200, the search for the baseline colour there misses or lands on the wrong row.

I will widen the probe to columns 200 to 202. A grid mark takes one of those columns at most, so at least two columns still show the baseline and `Find` gets the right row. I will make this one shared, documented rectangle on `HostedTrend` so that `Paper` and the baseline test use the same region and cannot drift apart. I am fixing its height at 200, as the baseline test already does, rather than using `Bmp.Height`. That probably matches the hosted control's size, but it needs a look. The widened region must still contain no trace pixels, and the doc comment on `Paper` should say the trace has to stay out of this region rather than out of column 200 alone.

The repeated sampling steps go into one helper method. It sets a `NumericChannel` with range 0 to 100 on trace 0, paints once to lay the control out, sets the value and sleeps for the given time. It needs `System.Threading` and the `Stubs` namespace. The freeze and clear tests then each call it with 50 and 300. Their behaviour should not change.